The Bowman crab's arrow-firing code no longer fits the reworked enemy base. It still aims at the old target's health-model bounds, asks an attack state whether it is in a volley, and uses the old alignment and fire calls on its projectile. I want the Bowman to aim at its current aggro target, to use the faster volley speed only while it is actually volleying, and to launch arrows with itself as the owner.

Right now the arrow's aim direction is the center of target.hp.model.bounds minus the spawn point, with a random offset of up to maxAimCorrection on each axis. Rotation comes from Entity.StartAligningVelocityWithRotation with a 0.1 blend. Speed is picked by reading enemy.attackState.inVolley. The Enemy base now runs on AIState objects: it has _currentAIState, TransitionStates and an aggroTarget. So this code refers to members and a volley flag that no longer fit the model. I aim at aggroTarget.GetCenter(), keep the random correction as it is, set the projectile's rotation directly, and call Launch with the Bowman as the source. That should let projectile ownership and hit attribution work, which is probably what Launch expects. I still need to check that Launch and GetCenter have those exact signatures.

For the volley decision, the state machine is now the truth. I add a serialized volleyState on the Bowman and compare it against _currentAIState, so no attack state has to carry its own flag. Someone has to assign that field in the prefab. If it is left empty, the comparison is false whenever a state is active, and the Bowman then uses arrowSpeed. A test should enter the volley state and check that the arrow fires at arrowSpeedVolley, enter any other state and check arrowSpeed, and confirm the arrow points at the target within the aim tolerance.